The MDIS simulation server sets up its devices at startup and then does nothing more. Valves never finish moving, instrument values never change, and setting FaultNode or WarningNode in the simulation settings does not fault or warn the named device. A client testing against the server sees a frozen plant and never gets completion events or fault and warning conditions. The server should run a simulation on its own about once a second. Tests need to be able to step that simulation by a chosen elapsed time so they can check the results deterministically.

Right now the node manager's address-space setup builds every device, calls SetupObject on each, logs how many devices started, and stops there. Nothing advances the devices afterwards. The simulation settings object, m_SimulationSettings, holds FaultNode and WarningNode, but nobody reads them after startup. The devices are about to get a per-step Simulate(context, elapsed) hook, and the base object is getting SetFault and SetWarning helpers that set the flag and raise or clear the first matching condition. What is missing is something in the manager that calls those on a schedule.

My plan is to start a System.Threading.Timer right after setup, at a 1000 ms period, and record the start time. Each tick computes the real elapsed milliseconds since the previous tick and passes them to a public Simulate(long elapsed). Putting the stepping into a public method, and not inside the timer callback, is what lets tests drive it. The test support can stop the timer with Change(Timeout.Infinite, Timeout.Infinite) and then call Simulate(1000) or Simulate(30000) itself. To allow that, the timer has to be reachable, so I expose it as a public field next to m_Devices. Simulate takes the manager's Lock, because the timer fires on a thread-pool thread while service calls such as Move can touch the same nodes. I also need a Dispose override that disposes the timer, so it does not keep firing after shutdown.

For FaultNode and WarningNode I remember which device each one currently points to. On every step I look the NodeId up with Find and cast the result to MDISBaseObjectState. If the target has changed, the old device gets cleared and the new one gets set. A null, unknown or non-device NodeId yields no device, which only clears the previous one. A setting that stays the same does nothing, so the same condition is not reported again every second. One helper, with a bool that picks fault or warning, avoids writing the logic twice.

The tests should pin down that stepping with a chosen elapsed time moves a valve through Moving to its end position and emits exactly one move-complete event. They should also check that pointing FaultNode or WarningNode at a device raises that device's condition, and that moving the setting elsewhere clears it. Instrument behaviour under Simulate needs its own check. The tests must never depend on the timer, which is why the test support switches it off.